In the roulette spin engine, two methods that set the wheel's rotation acceleration compute it into a throwaway local and then assign it on the next line. Tidy this so the acceleration assignment reads directly, with spin behaviour left exactly as it is.

Two places in RouletteEngine compute an acceleration from a begin speed, an end speed and a time. One starts a coroutine that later clears the acceleration; the other works out the time from an angle and returns it. Both store the result in a local called accel and assign it to RotateAcceleration right away, with a blank line in between. The local is used nowhere else, so it adds noise and no meaning. The comments above each block already explain the formula with worked numbers.

I will assign the expression to RotateAcceleration directly. Evaluation order and float arithmetic are the same, so a zero or negative time or a zero speed sum behaves exactly as before, and the callback, coroutine start and returned time stay put. A check that the acceleration and returned time match the documented examples still holds, for instance 100 to 500 deg/s over 2 s giving 200 deg/s².